The attachment-removal checks in the Colt Paterson barrel cast `att` to Suppressor, MuzzleBrake or AttachableMeleeWeapon just after an `is` test on the same type. The casts add noise without changing anything. I'd like them gone, with detach behaviour kept exactly as it is.

Each branch first checks `att is Suppressor` (or MuzzleBrake, or AttachableMeleeWeapon). It then compares the firearm's current slot against `att` cast to that type, and calls the matching Register method with null on a match. The comment above states the intent: clear a slot only when this exact attachment is the one registered. The cast only re-types the operand. A comparison of the slot with `att` directly is still a reference check against the same object. Both operands are probably UnityEngine.Object-derived, so Unity's equality operator should still be the one picked. I will confirm that `att`'s declared type is a base of these three types so the comparison still compiles.

I'm not swapping to pattern variables or `as` casts. Those would reshape all three branches for no real gain. Dropping the casts keeps the `is` guards and the null-registration calls as they are.

A test should pin down two things. Detaching the registered suppressor, brake or melee weapon clears its slot. Detaching a different attachment of the same kind leaves the registered one in place.